An AnimationObj can only be built from resource path strings. That rules out animations whose frames are already-loaded textures, such as a moving animation's texture. Reading Image on an animation with no pictures also fails. Image should accept either kind of frame and give nothing back when the list is empty.

Right now the Image getter bumps interval modulo animationSpeed and advances indexPic on wrap, taking it modulo alPics.Count. It then casts alPics[indexPic] to string and passes it to Globals.LoadResource. The doc comment says alPics must not be empty. With an empty list the modulo divides by zero, or the index lookup throws. A Texture stored in the list breaks the string cast. I want the empty case to return null before any interval or index work, so the counters stay untouched. For each frame I check whether the stored object is already a Texture and use it directly, and fall back to loading by path otherwise. That is simpler than keeping a second list, and mixed lists keep working.

The class in the Others namespace has the same getter using Resources.Load, so it needs the same fix. Tests should pin down three things: an empty list returns null, a Texture entry comes back as that same instance, and string paths still load and cycle every animationSpeed reads.